In AppSettings, the tax rounding mode used by the 5.5% calculation in DeductionForm is a public shared field that any code can overwrite at runtime. The Excel template and sheet names for the consumption tax sheet are read-only fields. All of these values are fixed. They should be true compile-time constants, like StatementTemplateFileName next to them, so they cannot drift at runtime and can be used wherever a constant is required.

Today TaxRoundingMode is declared Public Shared As Byte = 0. That makes it a mutable global: any form could reassign the rounding category passed to RoundNumber, and the 5.5% calculation would silently change. The tax form block (YUTOUHYO_EXCEL_DEF, YUTO_APPSHEET_NAME, the two SHEETNAME entries, and Sheet5Name through Sheet7Name) is Shared ReadOnly. That prevents reassignment but still leaves them as runtime fields, so they cannot appear in an optional parameter default or another constant expression. StatementTemplateFileName in the same area is already a Const. I am declaring all of these as Const, which fixes both problems and makes the region consistent. Wrapping the values in read-only properties is another option, but it still would not give constant expressions, and it adds nothing for plain literals.

The catch is that any existing assignment to TaxRoundingMode stops compiling. I need to search the callers and confirm nothing writes to it. Passing it ByRef would only pass a copy, which is also worth checking. Const values are inlined at each use, so anything compiled separately against these names must be rebuilt. In the same build, MainForm2 calls PlaceRows, which is private to MainForm. PlaceRows has to become Friend and be called through MainForm. A check should confirm the project builds and DeductionForm still rounds with mode 0.